Deleting or editing labels through the "Beschriftungen verwalten" dialog does not mark the plan as changed. A user who removes a label and then closes the plan or the program is not warned, so the edit can be lost. Confirming the dialog with OK should count as a pending change.

The label dialog handler copies the dialog's labels into a new List<BplBeschriftung> and invalidates the picture box. It never touches m_dtmChanged, and a comment there even says that m_dtmChanged is not updated. BplPendingChanges probably compares m_dtmChanged with m_dtmSaved, so after a label edit the plan still looks saved. The fix is to set m_dtmChanged = DateTime.Now right after the list is replaced, which matches how other edits record a change. The old comment goes, and the part about the list being a new instance, unlike the measurements, stays. If the dialog is cancelled, the early return still leaves the plan clean.

In the existing label test, I first call uc.BplIgnoreChanges() so the plan starts clean. Then the test deletes the label through the dialog. It should assert that the list is empty and that BplPendingChanges is true.